Flying a light jet into a building or a ribbon often fails to kill the player, yet the same jet can die in open space near a wall. Ribbon triangles that touch the first vertex of a segment are never tested. The ship-versus-environment check uses the wrong vertices for the ship. The environment's bounding sphere sits in the wrong place. The triangle test also reports hits past the ends of an edge. The goal is for collisions to match what the player sees: contact kills, a near miss does not. This is central to how the game plays.

The collision helper has several separate faults, and together they make hits close to random. In the two ribbon loops, each triangle's indices j1, j2 and j3 are checked with a strict "greater than zero" before the vertex list is indexed. That rejects index 0, so every triangle using the first vertex of a segment is quietly skipped. The obvious fix is "greater than or equal to zero". I'm keeping the upper bound against mListOfVertices.Count, so malformed indices are still filtered out.

That lower-bound change is safe even if ribbon triangles carry negative indices. In the ribbon segment class, the triangles for the first ring refer to the "previous ring" at baseIndex - 4, which is negative when no earlier ring exists. Those triangles get added anyway. Right now the strict check hides that, and "greater than or equal to zero" would still reject the negatives. Even so, the cleaner fix is to stop creating them. So that class should add its eight triangles only once the vertex count reaches at least 8, meaning two rings exist. A test should pin this: after one AddNewRibbonSegment there are no triangles, and after two there are eight with all indices at or above zero.

The ship-versus-environment loop is wrong in a different way. It looks up trianglesShip indices in environmentVertices, so the "ship" triangle is really a random scrap of arena geometry. The ship's own vertices, verticesShip, should be used instead, moved into world space the same way the jet is drawn. That means scale 0.05, a 180° yaw, then playerShipMatrix, then translation to playerReference.GetPosition(). I'll build that matrix once per environment triangle, before the inner loop, and transform each corner with it. It would be better to share one source of truth with the draw code, but I'll at least keep the same order of operations. It still needs a look to confirm the draw path really uses those exact factors.

The environment bounding sphere has its centre replaced by meshTransforms.Translation. That is the mesh's transformed origin, not its transformed sphere centre, so for meshes whose geometry isn't centred on the origin, the broad phase tests the wrong spot. Transforming mesh.BoundingSphere.Center by meshTransforms fixes this. I'm leaving the radius multiplier of 8 alone for now.

IntersectTriangleTriangle passes each edge of abc to IntersectLineTriangle. That works on infinite lines, so a far-off edge whose line happens to cross xyz counts as a hit. I'll compute xyz's plane normal and the signed distances of a, b and c from it. Then I'll only test an edge when its two endpoints lie on opposite sides of the plane, or one lies on it (product at or below zero). This keeps the existing winding logic and just limits it to segments. An edge lying in the plane gives a product of zero and still reaches the line test, which is fine. The doc comment needs updating to match.

For tests, the key behaviour is end to end. Place a jet with identity orientation next to a building wall so its body clears the wall, and it stays alive. Move it close enough that the body overlaps the wall, and it dies. Both cases need the invincible timer cleared first. Together they check the world transform of the ship, the sphere centre and the segment-only edge test.